The game's camera factory alters the look vector it reads from each scene's camera script instead of using it as written. Scripts are meant to store look as a unit vector, so the camera should get exactly that value, and the documentation should state this.

Right now createCamera runs Vector3.Normalize over cameraScript.getVector3("look") before handing it to BCFirstPersonHumanCameraGamePad, while the summary only says the script holds "its look". If scripts already author unit vectors, the call is redundant. If a script holds a zero vector, normalizing probably produces NaN components, which hides the authoring mistake inside a broken camera instead of exposing the value as written. I could guard the normalize with a length check, but that makes the factory decide what a bad script means. I would rather make the script the owner of the contract: pass look straight through and state in the summary that it is a unit vector.

Existing camera scripts still need a check that their look values have unit length. I also need to see whether BCFirstPersonHumanCameraGamePad normalizes its input itself. For testing, the startup test builds an INEngine with GameInitializer and the whiteBackground content and ticks it three times. It should pin down that no global application exception is recorded and that, after each tick, the later of the scene's two data-set times equals the frame number times one sixtieth of a second in ticks.